The watch-history page fills its tiles from the play records in order, but once there are more records than tiles the rest cannot be reached at all. A viewer with six records sees the first four and has no way to get to the others. The page should turn a page of tiles at a time on a swipe: up moves to the next page, down goes back, and a swipe that would leave the range does nothing. A tile's play button should still open its album in the video page when it is clicked by gaze, as a viewer would click it.

The history test currently waits for the list widget, collects the SubHistoryPageItem tiles, and expects the first three to read "River Town", "Harbor Lights" and "Glacier 360" with the fourth tile inactive. It then clicks the second tile's play button with Click, which calls VRInteractiveItem.Click directly, and expects the PlayFilm view and the video page. That covers a short history only. It says nothing about paging, and it never exercises the gaze path a real viewer uses.

The need is paging. The widget is getting a current page, the album list it was given, and a handler for the global swipe message that moves the page up or down. It only moves when the new page is not negative and its first index falls inside the record list. The test has to cover that. With six records on four tiles, the first page should fill all four tiles: "River Town", "Harbor Lights", "Glacier 360", "Weekend Show". One swipe up should show "Long River" and "City Walks" on the first two tiles and hide the third and fourth. The record fixture has to supply those six records in that order, and that still needs a look. I send the swipes through the message service with VRInput.SwipeDirection and assert straight away without running frames. That depends on the widget refilling its tiles synchronously inside the handler, which it does.

I also want to test the edges. A second swipe up on the last page must leave "Long River" on the first tile, because page two would start past the sixth record. A swipe down must bring back "River Town" and make the fourth tile active again, so hidden tiles are re-shown and not left off. I am not testing a swipe down from page zero here. The guard on page >= 0 covers it, and it could be a further assertion later. The test reads tiles with GetComponentsInChildren, but the widget now orders tiles by the viewer's rows. The expected titles only hold if those two orders agree, so a mismatch would show up as a failure here.

For the click I want the gaze path, not a direct Click, so the test proves the play button is actually hit by the reticle after the page turns. The recommend test already does this inline. It reads the main camera from ScriptManager's CameraController, points the Gvr device's HeadRotation at the target, runs two frames, and presses and releases Fire1 with a frame after each. Copying that block again would duplicate it. The simpler choice is to lift it into a private static GazeClick helper that takes the target GameObject, and use it in both tests. The recommend test keeps the same behavior and just calls the helper for poster3. The old Click helper stays for the arrow buttons that still use it.

Because the history test now turns the head, its finally block has to set HeadRotation back to Quaternion.identity before BackToHome. Otherwise later tests would start with the camera pointed at wherever the last tile was. Whether the recommend test restores the rotation itself, I should check while I'm there.

After the gaze click the test still asserts ViewType.PlayFilm and PageType.VideoPage, as before. The statistics test is being adjusted separately to pick the play record with a plausible duration. It does not touch this file's paging, so nothing here depends on it.